Three input-feedback problems in unit control. First, right-clicking to move issues no order on the initial press; the move only goes out once the button is held, and the cover click that should play on press never plays. Second, group move placement depends on the order units were selected rather than where they stand, so formations scramble and paths cross. Third, the select and view sounds are timed on the game clock, so while tactics mode freezes time they either stop playing or get stuck. All three should behave as a player expects.

Today the secondary-button handler only acts when the event is Held. Its own comment admits that the Press check nested inside can never be true. So a quick click that never reaches Held issues nothing, and the press-only cover click is dead. I'll widen the condition to accept both Press and Held. The Held path keeps re-issuing while the mouse moves, and the inner Press branch becomes reachable, so the cover click plays once, on Press alone. The m_secondaryInputBlocked early return still guards both cases. One thing to confirm is that issuing the order on Press and then again on the first Held doesn't double-queue anything, but re-issuing is already the design for Held.

For group moves, the OrderBy selector returns firstAngle, the running minimum. That key only ever decreases, so the sort reflects the iteration order of m_selectedGroup and not geometry. The fix is to return each member's own angle while still updating firstAngle as a side effect. After ToList forces the enumeration, firstAngle still holds the smallest angle, which the circle placement that follows uses. The special case for a member standing on the centroid (Atan2(0,0) being given a forward angle) stays as is. A test should select units in shuffled order and check that the assigned slots come out the same, ordered by angle around the centroid.

For the sounds, PlayViewSFX and PlaySelectSFX compare unlock times against Game.Time.GetGameTime(). Tactics mode freezes that clock, so once the unlock time is ahead of the frozen time, sounds never play until time resumes. I'll switch both the comparison and the unlock assignment to Time.unscaledTime. Only switching the comparison would mix two time bases. The fields m_viewSoundUnlock and m_selectSoundUnlock should probably start at zero or a past value, and I'll check that nothing else writes them with game time.

Tests should cover three things. A press without hold issues a move and plays the cover click. The group ordering is independent of selection order. Select and view sounds still play, rate-limited, while game time is paused. I'll update the comments to match the new behaviour.